During product migration, items end up with their category and department swapped, so many land as "Unassigned" or are filed in the wrong group. Each migrated product should get its category and its department from the correct fields of the legacy data.

Right now the product import fills p.Category from the reader's "Category" column, checked against CategoryList, and fills p.Department from the "Department" column, checked against DepartmentList. Either value falls back to "Unassigned" when it isn't in its list. The results are wrong, which suggests the legacy source uses the two columns the other way round. What that source calls "Department" is our category and vice versa. A value read from the wrong column rarely matches the list it's tested against, so most products drop to "Unassigned".

The smallest fix is to swap which column feeds which field. The list checks and the "Unassigned" fallback stay as they are. Renaming columns in the source query would also work, but I'd need to check what else reads that query first. Before I trust this, I should confirm against sample legacy rows that the two columns really are inverted and not just mislabelled in a few records. A test should take a row whose "Department" value is in CategoryList and whose "Category" value is in DepartmentList, and assert that both fields map across. It should also check that values missing from the lists still become "Unassigned".